Assigning an industry (NACE) code from the address book needs a test. A user picks an entry, opens the new-industry-code menu and chooses a code from the list. That code should be stored on the entry exactly once, even if the same code is chosen twice. It should appear in the address book's code label. When the user hands the entry's data on to its sub-entries and confirms, the sub-entries should receive the same single code. Without a test, duplicate codes or lost hand-offs can slip in unnoticed.

The address book has a menu item, toolStripMenuItemNewNaceCode, that asks the user to pick a code through a DropDownDecision dialog. The list it offers probably comes from naceHandler.publicNaceList, which the program loads at start. A separate menu item, übertragenToolStripMenuItem, passes data from a company entry to the entries that reference it, after a Yes/No confirmation. I want one test that covers the whole path: choose a code, see it shown in lblNaceCode, see it stored via getSelectedNaceValues, and see it carried to a child whose Reference points at the firm and whose Payer is false.

The real code list is large and I shouldn't depend on its contents. So I swap publicNaceList.data for two known entries, 85.51 and 85.59, and restore the original in a finally block so other tests still see the real list. The dialog handler sets selectedIndex to 1 and sets DialogResult to OK, so the expected code is "85.59 Sonstiger Unterricht" in the label. I drive that handler twice on purpose. The edge case I care about is a repeat pick of the same code, which must not produce a duplicate, so the stored list should be exactly ["85.59"].

For the hand-off I expect exactly one confirmation dialog, answered Yes, so I assert Single on the dialogs shown. I then re-read the child from the database and check that its codes are exactly ["85.59"] as well. Reading from the database rather than the in-memory object makes sure the values were actually saved.